Comments in the Target form code point readers to its other parts by bare numbers (Target.2, Target.3, Target.4, Target.5), and elsewhere to Source.3. These numbers say nothing about what each part holds. The comments should name the parts descriptively, so readers can find the referenced code.

The summary on the Target partial class says its designer part was built after the static wrappers and "Target.5". It says the code names each control in two ways: readable names from Target.cs, and the unclear names used by "Target.2/3/4". The state block is labelled "Target.2/3/4" too. Other files follow the same habit. Msg cites Target.3 for the save and connection check, and Resources cites Target.2 for CheckTargetConfiguration and Source.3 for CheckPreRequisites. The parts are probably getting descriptive names. From what each comment describes, I map 2 to LoadAndValidate, 3 to SaveAndVerify, 4 to EventHandlers and 5 to ProxyHelpers.

I could delete the cross-references, but they explain where state and controls come from, so I keep them and only rename. Nothing but comments changes, so behaviour stays the same. The only check is that the project still builds. I still need to search the rest of the project for leftover numeric part names, such as any other Source.N or Target.N mentions, so no stale reference survives.